Calling GetCustomAttribute<T> on an enum value gives the wrong result once that value has already been looked up with a different attribute type. The first lookup's result is cached and returned, or comes back null, for every later T. Each attribute type should be looked up and cached on its own.

Right now cachedAttributes is keyed only by the boxed enum value. The first GetCustomAttribute<T> call for a value stores whatever ReflectionHelper.GetFieldAttribute<T> returned, and later calls with another T get that same stored object back. The "as Attribute" cast doesn't check it against T, so the caller gets the wrong attribute, or null when the cached one isn't a T. The doc comment even describes this null-on-different-T behaviour. Boxing already keeps values of different enum types apart, but nothing keeps different attribute types apart.

The simplest fix that keeps the single shared dictionary is a composite key: a tuple of typeof(T) and the boxed value. Tuple compares by value, so lookups still hit the cache. I'll update both doc comments to match. A per-T static cache would also work, but it's a bigger reshuffle for an extension method. A test should read two different attribute types from the same enum member, in both orders, and check each one comes back correctly. It should also check that a DoNotLocalize member still gives null.